The game board view compares server card-location and draw-type values against hand-typed string literals, including a misspelled "DECK_LOCALION", scattered across several methods. One typo or protocol rename silently breaks deck-pick handling. These protocol strings should come from a single shared definition, as status codes already do elsewhere in the client.

Right now pickCardEnum checks the CARD_LOCATION field of CARD_PICKED_EVENT_DATA against the literal "DECK_LOCALION" to decide whether to call pickDeckCard(false). The animation path, where pickFrom selects source.gameObject as FromDestination, repeats that same literal. The discard path sets CARD_DRAW_TYPE to the literal "DISCARDED" before handing the data to controller.setLastDiscardedCard. These duplicated strings have to match the server exactly, and a mismatch produces no error: the deck branch just never runs. I want all of these references to point at one shared definition, Constants.CardLocation.DECK and Constants.CardDrawType.DISCARDED, the same way the controller is moving from "200" to Constants.StatusCode.SUCCESS.

Edge case: the constant has to keep the exact wire value "DECK_LOCALION" even though it looks misspelled. Fixing the spelling would break the comparison unless the server changes too, which still needs checking. A test should assert that both constants equal their previous literals, and that a deck-pick event still reaches pickDeckCard.